The trade popup test turns on the friends filter by calling the FriendsCheckboxStateChanged handler directly. This skips the real checkbox, so the test does not show that toggling it works. The test should drive the friends checkbox itself, as a player would.

Right now the trades test goes through the popup by typing into the search field and calling TradeType1Popup.SearchButtonPushed. For the friends filter, though, it invokes TradeType1Popup.FriendsCheckboxStateChanged with true directly. That only checks the handler. It does not check that friendsCheckbox is wired to it. I want the test to set friendsCheckbox to true through the same "type" command it already uses for the text fields. It should then still see a MUsers/list_friends_unity request and "nickname: BigTony" in the screen.

The test harness probably cannot "type" a boolean into a checkbox yet. It may also not fire the state-changed event when it sets one. That part still needs a look, and may need a change in the harness or in the popup's field exposure. Calling the handler is simpler, but it is why the wiring goes untested. The assertions that follow, for the cell push and the quantity and value fields, stay as they are.